The SDK looks up its labels and messages through a resource service, but the app never registers one with the LorraVex session. As a result the SDK cannot get its text. The app should supply its resource service to the SDK so that SDK-provided labels and messages appear.

Right now RegisterCommonServices registers only INordeTorService with LorraVex.NorsaFen. That registration goes to the SDK session, not to the container passed into Init, and it uses a PerContainerLifetime. The SDK reads its strings through LorraVex.Common.IResourceService, and nothing maps that interface to an implementation. Any SDK lookup for a label or message probably fails or comes back empty.

The app already has NordeTor.UI.Services.ResourceService, so I'll register it against IResourceService on the same NorsaFen session, also with PerContainerLifetime, next to the existing SDK registration. Registering it on our own container wouldn't help, because the SDK resolves through its own session. The nearby comment should then talk about these services in the plural. It's worth checking that ResourceService actually implements the SDK interface, and that nothing resolves it before RegisterCommonServices runs. A test should resolve IResourceService through the SDK after startup and get a working instance back.